The base API controller offers no non-paged way to fetch entities that takes a filter expression, a keyword filter, and an include list held as a collection rather than loose strings. Controllers that keep navigation includes in a list, possibly null, need one so they build cleanly.

The base controller already has fetch helpers. GetOrderPageEntities takes an expression, a KeywordPageFilter and a params string[] of includes, and goes straight to Repository.Query. GetEntities takes an expression, a filter and includes. Derived controllers probably hold their includes as an IEnumerable<string>, sometimes null. Right now they have no matching protected entry point, and each would have to turn the list into an array itself.

I'll add a thin protected generic wrapper, constrained to EntityBase, that takes the expression, an IEnumerable<string> of includes and a KeywordFilter, and passes them to GetEntities. Reusing GetEntities, rather than copying the Repository.Query and Select pattern, keeps the base-filter handling in one place. A null include list becomes an empty string array, so callers can pass null safely. A test should check three things: a null include list gives the same result as an empty one, the expression still restricts the rows, and the keyword filter reaches GetEntities unchanged.